The promotion list panel has no way to open the access rights for the selected promotion state, and the rights button isn't tied to row selection. Users need to view those rights from the panel itself. The row buttons should only enable when they make sense for the selected row.

PromotionComponent gives a list of promotion states with Apply, Reset, Edit, Delete, Promote, Up and Down buttons. There is a rights button field, m_rightsBtn, but nothing handles its click. I'm adding a rightsClick handler. It takes the index from getSelectedRow and, if it isn't negative, passes this component, m_model.getPromotionStateAt(idx) and m_server to AccessRightsActionUtils.showAccessRightsViewer. The negative check covers the case where no row is selected. The handler still has to be wired to the button's Click event wherever the buttons are built. That code needs a look.

I'm also bringing the enablement into one method, setChangeEnablement(bool changed). Apply and Reset follow the changed flag. The other buttons follow the selected row. Edit, Delete and rights need a selection (idx >= 0). Promote and Up need idx > 0, so the first row can't move up. Down needs idx below getRowCount() - 1, so it is off on the last row. I still need to check that selection changes and model changes both call this method. Tests should check the buttons with no selection, on the first row, on the last row and on a single-row list, and check that the rights viewer opens for the selected state.